When a plug symbol is too big for the page, shrinking it with a scale factor of 1 or more (or 0 or less) makes the resize call itself forever and crash. Report generation should stop instead of looping when the factor cannot shrink the symbol.

The size check compares the rounded width and height against the page size minus four border intervals. If either side is still too big, RecursiveChangeSize is called again with the same ratio. The existing comment already says that a factor of 1 or more never shrinks the symbol. So whenever ratio is not strictly between 0 and 1 and the symbol overflows, the recursion never ends. A ratio of 0 or below probably doesn't converge toward a fitting size either. The simplest fix is to require ratio > 0.0 && ratio < 1.0 before recursing. I could clamp or replace the ratio, but that would quietly change the scaling callers asked for. Guarding the existing condition keeps valid factors behaving exactly as they do now.

With a bad factor, the symbol stays oversized after one pass rather than fitting. Callers that pass a bad ratio should probably be checked to see whether that result is acceptable. A NaN ratio also fails the guard, so it stops too. I'll update the comment to match. Tests should cover three cases. A ratio of 1.0 and a negative ratio must return without stack overflow. A ratio such as 0.9 must still shrink an oversized symbol until both sides fit.